When the revive branch in the ad helper runs without a live GameManager, it still crashes. Only the velocity reset checks for a missing GameManager. The code after it dereferences the manager anyway, which throws a null reference. With no GameManager present, the revive should do nothing and fail quietly.

Today the revive path resumes the pause if needed, then checks `GameManager.gameManager != null` around the car velocity reset only. Right after that it sets `currentDamage` from `maxDamage` on the same manager. It then increments `RALVENIXGameConstants.reviveCounter` and turns on `UIManager.ui.onScreenUIPanel`. So the guard protects one line, and the next dereference throws when there is no manager. The existing comment already admits this.

I could wrap each later statement in its own check, but that spreads the condition around and still lets the revive counter and UI run for a level that does not exist. An early `return` when the manager is null is cleaner. It also means the counter does not increase for a failed revive. The pause resume stays ahead of the check, so the game still unpauses. The UI lines that follow probably need a look too, since `UIManager.ui` is not guarded. A test should cover a null GameManager: no exception, and `reviveCounter` unchanged.